In simulation, CSV protocols skip the SET_WASTE_PUMP_STATE and WASTE_SELECT_VALVE_STATE steps without any sign, because the bottle and fan controller is never created there. Simulated runs should carry out these steps like other simulated steps, each showing its step message box, so that protocols using them can be exercised without hardware.

Right now the step dispatcher only calls SetWastePumpState or SetWasteSelectValveState when BottleAndFanController.BottleAndFanController is not null. The comment says that in simulation that container is never created, so reading it there throws. On real hardware, skipping them without a message when the controller is absent is intended, and I keep that. I could build a stub controller in simulation, but the simpler fix is to let `_simulation` pass the guard directly. Then the existing methods run and, as the updated comment says, show their message box. WASTE_VALVE_STATE is a separate case and I leave it alone. I still need to confirm that both methods actually take the simulation path before they touch the controller. If they don't, they could fail when the controller is null.

To cover this, I add a row to CsvProtocolRunsNestedBlocksInFull: a loop run twice over one pump step and one select-valve step. That expects 4 "Step" boxes, on top of the two from initialisation and the one from the final home. I also rename the `waits` parameter to `steps` and update the doc comment to match.